The save-and-reload round-trip test for a configuration checks the form module but not the main global module's text. Now that the global module has moved to a lower-case file name, the test should prove that its contents survive saving and reopening the configuration.

Right now the round-trip test builds the shop configuration, saves it to shop.apc, and loads it back. It then compares the tree and the Form1 module file's text. Nothing checks the global module. GlobalModuleFileName now returns Settings.GlobalModuleL9 instead of "Main" plus the module extension. The loader's comment says GlobalModule.Create makes the file when it is missing from Modules. So a mismatch between where the editor writes and where load looks could quietly replace the user's global code with an empty default, and the test would still pass.

I'll write known text into ModulesFolder under shop.GlobalModuleFileName before saving, which is where GlobalModuleEditorForm saves it. After loading, I'll read the file back through loaded.GlobalModuleFileName and assert the text is unchanged. Going through the property on both sides, rather than hard-coding a name, keeps the test tied to the same lookup the code uses. The text includes a CRLF so the test also pins that line endings are kept exactly.